After a cup match or a friendly, the reward panel shows an experience figure for the starting eleven. Nothing checks that the starters actually receive that experience on their records, or that the figure matches the result: 100 for a win, 70 for a draw, 50 for a loss. The two could drift apart unnoticed. The cup-match and friendly tests should confirm that the starters gain exactly the amount shown, so the display and the real progression agree.

The cup test currently looks up the user's club only to reach `League.Cup`. It plays the leg and then checks three things: the leg is finished, its score equals the last simulation result context, and `s.Errors` is empty. It never looks at player experience. I want to keep the club object itself. From it I take the starters, meaning players whose `Slot` is at least 0 and below `Position.STARTING_END`, and record each one's `Exp[0]` before kick-off. After the match I compare against those values. In a cup leg the user may be either home or away. So I check `cup.Clubs[leg.Home].User` to decide the sign of the goal difference, and then pick 100, 70 or 50. In a friendly the user is treated as the home side, so there the comparison is HomeGoal against AwayGoal.

The reward panel may appear a little after the match finishes. That is why I wait with `RunUntil` until the screen contains `playerExpField/value` with the expected number, and only then assert the exp deltas. This ties the displayed value to the stored one. It also catches the case where exp is granted but the panel shows something else, or the reverse. Exp is a `uint`, so I add the amount as `uint`. The friendly test gets the same pattern. Whatever grants the exp is probably outside these tests and still needs a look.